The remote config fetch method creates a cancellation token source that nothing observes. It cancels that source after the fetch attempt, and a comment explains that cancelling has no effect. This dead code misleads readers about whether the fetch has a timeout or can be cancelled, so it should be cleaned up without changing behaviour.

Right now the fetch method calls Init, then creates a CancellationTokenSource with a using declaration. It runs the fetch inside a try block, where a failure goes to CrashHelper.TrackError and Debugger.Break. After that block it calls cts.Cancel(false). The comment next to the cancel call says the delay does not observe this token. So the token never reaches anything that checks it, and cancelling it changes nothing. Whichever of the fetch or the delay finishes first still decides the outcome.

I could pass the token into the delay so cancellation actually does something. That would be a behaviour change, though, and the goal is to remove confusion, not to add new semantics. So I am deleting the source, the cancel call, and the misleading comment. Once they are gone, the System.Threading import is probably unused, since Task comes from System.Threading.Tasks. I will drop it and confirm the file still compiles. No test is needed beyond checking that the fetch still completes and errors are still tracked.